The processing-unit test for jobs 22 covers the space, the event listener, the primary notification and the service-grid admin. It never checks that a remote service the unit publishes inside its own AppDomain can be called by a client. The unit should publish such a service. A client should reach it through the space with an executor remoting proxy, get correct results back, and see an exception thrown inside the service come back as the same exception type with the same message. This matters because a deployed unit is mostly useful for the services it hosts.

Today the Pu22 test assembly holds a marker, an order type, the component and the polling OrderProcessor. The test deploys the unit and reads an "initialized" marker equal to "2 components". It reads the "mode" marker, runs one order through the listener and lists the unit in the admin. Nothing in it exercises remoting, so a service hosted in the unit's AppDomain is never shown to work.

I'll add a small interface and a class marked [SpaceRemotingService] to the Pu22 namespace. It halves an even number and throws ArgumentException with "<n> is odd" for an odd one. I'm adding it to the existing unit rather than creating a separate remoting test, because what I want to show is that the basic container finds services during its attribute scan and hosts them where the space lives. The scan then finds one more component, so the marker assertion becomes "3 components". That count probably comes from the component's own initialization, so I need to check it really counts remoting services too.

A call from the test AppDomain goes into the space and then back to the unit's AppDomain as a task. Nearby work to run tasks in the AppDomain hosting the space, to pass the caller's transaction (handle -1 for none) and to return a null result as null supports this path. The method-name invocation no longer serializes transaction arguments. None of that is needed for Half, but the call has to cross domains cleanly. Because the exception has to cross domains as well, the ArgumentException has to deserialize on the client with its message intact.

The test should pin three things down. Half(42) returns 21 through an ExecutorRemotingProxyBuilder proxy built on the test's own ISpaceProxy. Half(3) throws ArgumentException with the exact message "3 is odd". The component count reflects the new service. The order round trip and the admin checks stay as they are, so any regression in them still shows up next to the new checks.